Two buttons on the form, button下载导入的参数 (download the imported parameters) and button_海康下载变更参数 (the Hikvision flow's download-changed-parameters button), currently do the same thing as the menu item that downloads the user's basic parameters. Each button should perform its own download action so that users get the parameters they expect.

In the designer code, both button下载导入的参数.Click and button_海康下载变更参数.Click are wired to menu下载用户基础参数_Click. That menu handler downloads the user's basic parameter set. It probably does not send the parameters imported from CSV, or the changed parameters in the Hikvision step. This reuse of the menu handler is most likely why the buttons behave wrongly. The fix is to point each Click event at its own handler, button下载导入的参数_Click and button_海康下载变更参数_Click.

Because the designer file only references those handlers, they have to exist in the form's code-behind. Otherwise the form will not compile, so I still need to check for them and write or adjust them. If their logic overlaps with the menu handler, they can share helpers rather than sharing the event. A test should click each button and confirm which parameter set is sent. It should also confirm that the menu item still downloads the basic parameters.